The Chinese eighty-one stroke-number table marks three numbers wrongly: 17 reads as fully auspicious, 40 as mixed, and 50 as inauspicious. The usual reading has 17 and 50 as mixed (半吉) and 40 as inauspicious (凶). Readings for names that hit these totals should show the standard verdicts, so the tables need correcting.

Each of the eighty-one numbers gets its verdict from two arrays. `CnGood81` holds the auspicious ones, `CnMixed81` holds the mixed ones, and any number in neither counts as inauspicious. At present `CnGood81` includes 17, and `CnMixed81` includes 40 but not 50. This is plain data error, not a logic bug, so the fix belongs in the data. I don't want special-case checks in whatever code reads these arrays. I move 17 out of `CnGood81` into `CnMixed81`, drop 40 from `CnMixed81` so it falls through to inauspicious, and add 50 to `CnMixed81`.

Both arrays stay in ascending order. That matters if the readers probably depend on a sorted search, and it keeps the lists easy to check against a reference. The main invariant is that no number sits in both arrays. Otherwise the verdict depends on which array the caller checks first. The reading code still needs a look to confirm it treats absence as inauspicious. A test should pin the verdicts for 17, 40 and 50, and should check that the two arrays are disjoint and every entry lies in 1 to 81.